The replayer window's side panel has only the navigation buttons (reset, step back and forward, play and stop, skip to end, previous and next hand) above the hand list. It gives no way to jump straight to a street, to choose whether hero's or opponents' hole cards are visible, to paste a hand history from the clipboard, or to switch between the available profiles. The replayer also cannot hide the navigation or the hand list when they make no sense, such as for a single pasted hand. Users want all of these controls in the panel so they can review hands faster.

Today the window constructor builds a 200-wide DockPanel. It holds a WrapPanel docked to the top and a ListBox bound to HandList.HandIds and HandList.SelectedIndex. The WrapPanel is filled from a tuple list of captions and command names. Each Button is built inline with a margin and a MinWidth of 30, and its Command is bound to "Navigation." plus the name. That is the only control surface, and it has no way to pass a command parameter, so a street-jump button or a per-profile button would have nothing to tell them apart.

I plan to pull the button construction into a small static CreateButton helper that takes the caption, the binding path and an optional CommandParameter. The existing navigation buttons then go through it with a null parameter. Four more buttons, for Preflop, Flop, Turn and River, bind to Navigation.SwitchStreetCommand and pass the Streets value, which means importing ZenreVex.Poker. I could instead bind a command per street, but that would multiply commands on the view model for no gain. A parameterised command keeps the view model small. The same helper covers "Paste a hand history" bound to SetHandCommand, and one button per entry in viewModel.AvailableProfiles bound to SwitchProfileCommand with the profile as parameter. Each profile button is captioned with Path.GetFileName of its RootDir. If RootDir ends in a separator that name comes out empty, which is worth a look. The profile buttons are built once in the constructor, so if AvailableProfiles can change later they won't update.

Everything that sits above the list goes into a top-docked StackPanel. The order is the navigation WrapPanel, two CheckBoxes bound two-way by default to ShowHerosCards and ShowOpponentsCards, the paste button, then the profiles WrapPanel. The navigation WrapPanel and the ListBox get Visibility bound through BooleanToVisibilityConverter to ShowNavigation and ShowHandList. When hidden they collapse and leave no gap. The checkbox binding uses ToggleButton.IsCheckedProperty, so I need to make sure System.Windows.Controls.Primitives is imported.

The view model has to expose all of these members: SwitchStreetCommand on Navigation, SetHandCommand, SwitchProfileCommand, AvailableProfiles, and the four boolean properties with change notification. Those live elsewhere and still need checking. The seat view now watches ChipsAmount, SeatBounds and ChipsLeftBottomCorner and repositions the chips when they change, so jumping to a street renders chips correctly without animating through. Tests should pin down three things. SwitchStreetCommand with each Streets value should land on that street's first action. Toggling the card flags should change which hole cards are revealed. Pasting should show a single hand with the list and navigation hidden as intended.